In the AT-command button click handlers, the local variable holding the button's name is called `no`. That reads like "number" or "no", which is misleading because a separate `num` is derived from it. The name should say it holds the button name, so the handlers are easier to read and maintain.

Both click handlers cast sender to Button and read btn.Name into a local called `no`. The query handler checks whether the fourth character is 'Q'. If so, it takes everything from index 4 on as `num` and sends "AT+{num}?\r\n". The set handler checks for 'S', looks up the value with FindTextValueByNo(num), and sends "AT+{num}={val}\r\n". Having `no` sit right beside `num` invites confusion about which one is the identifier. `no` is really the full control name, not a number.

I am renaming `no` to `btnName` in both handlers and nothing else. The indexing, the Substring(4) call, the format strings and the lookup stay exactly the same. Each variable is local to its own method, so nothing outside these handlers needs to change. This is purely a rename, so there is no new behaviour to pin down. It is enough that the build passes and the same AT strings are produced for the same button names.